In ChangeObj, three spots that spawn pieces (the help-mode initial piece placement, the help-mode bomb placement, and SetItem) wrap each Instantiate call in an explicit (GameObject) cast. It adds clutter, and it can trigger redundant-cast warnings. The request is to tidy these spawn sites so they read cleanly and instantiate the same prefabs. Gameplay behaviour must not change.

Each of these methods clones a prefab with Instantiate and immediately casts the result to GameObject: item[ran] in the help-mode piece setup, boomObj in the help-mode bomb setup, and item[rancolor] in SetItem. If item is a GameObject array and boomObj is a GameObject field, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. It is probably left over from the older non-generic API that returned Object. I still need to confirm those field declarations, because if either were typed as Object the cast would be needed and dropping it would break the build.

The fix is to drop the cast and let type inference pick the generic overload. I'm keeping the GameObject local type rather than switching to var, so the declarations stay explicit. The rest of each method stays the same: parenting, layer propagation, naming, localPosition and the scale adjustments all act on the same object as before. There is nothing else to update. A test only needs to check that the file compiles and that pieces and bombs still appear under the correct slot or parent with the same names and transforms.